The yarn-carrier track-assignment messages are reported today as ordinary warnings, and in one case as info. That mixes them in with unrelated warnings and info in the evidence output. Users want all track-assignment results reported under their own YCA category, so they can be recognised, filtered and shown as one group.

Each YCA_TrackAssignment… message class passes a generic severity to the EvidenceMessage base constructor. Most of them pass EvidenceMessageKind.Warning, including YCA_TrackAssignmentNoZOrderPossibleAtLeastOneCircleExistsMessage in this file. YCA_TrackAssignmentNoZOrderFoundMessage passes Info. Because of that, the category really comes from the message kind enum value rather than from the evidence kind, and anything that groups by evidence kind cannot tell these messages apart from other warnings. I plan to give every one of these classes EvidenceMessageKind.YCA in both constructors: the one that takes a single Data.Position<uint> and the one that takes a sequence of pin positions. I would rather do that than add a separate category property, because the kind is already the thing the consumers switch on. The third base argument stays as it is: true for coverage and false for the z-order messages.

I still need to confirm that EvidenceMessageKind has a YCA member. I also need to check every switch or mapping over the kind, such as icons, sorting, severity filters and serialisation, so that YCA is handled and does not quietly fall into a default branch. The comment in NoZOrderFound that says "Reported with Info kind" will become stale. A test should build each message through both constructors and assert that its Kind is YCA and that its pin positions are unchanged.